The main window code still calls the logger through its old namespace qualifier, but the logging classes have been moved out into their own top-level component, so these calls no longer point at the logger. The main window should log exactly as before through the relocated logger: errors, the function-key state update and the window-size traces in its mode and closing handlers. Debug lines should still be written only when debug logging is enabled in config.ini. Error lines should still always be written. The messages themselves must not change, because people read these logs when they report problems.

Every log call in this form uses the fully qualified name CA.LoggerIF.CErrorLog or CA.LoggerIF.CDebugLog. The logger now lives in a top-level namespace called LoggerIF. CDebugLog, CErrorLog, CVersionLog and CEngineLog all sit there, and CALogInfor does the file writing. Other files that used to import CA.Logger now import LoggerIF. The CA.LoggerIF prefix therefore names a location the logger no longer occupies, and this file has to follow it.

I could add a using directive for LoggerIF and call CErrorLog and CDebugLog unqualified, as the other files do. I prefer to keep a qualifier and only drop the leading "CA.". Then each call site still shows which logger it uses, and the edit stays mechanical: one prefix per line, with no change to imports that might pull in other type names. Because the file is declared inside namespace CA.Main, the compiler resolves LoggerIF by looking in CA.Main, then in CA, then at the global level. That order means I need to check that no CA.LoggerIF or CA.Main.LoggerIF namespace survives anywhere in the build. If one does, the short name binds to it and not to the new logger. If that check turns up a leftover, global::LoggerIF would be the fallback.

Behaviour has to stay as it is. The message strings stay byte-for-byte the same, including the odd ones. The catch blocks in CMain_FormClosing, myCA_NormalModeEvent and myCA_CompactModeEvent call CErrorLog.writeInfo with an unclosed bracket and ex.ToString(). I am not cleaning those up in this move. CErrorLog.writeInfo still exists and writes to the error file with the type "Info", so those lines keep landing in the always-on log. The CDebugLog calls cover DisconnectedDisplay, the acquisition-fail path, the function-key state update and the size traces. They only write while bIsDebugLogOn is set, and the flag defaults to false. Per the logger's own comment, CMain turns it on from DebugLog in config.ini, so I should confirm that assignment also targets the new namespace.

Most of these calls sit inside catch blocks. CALogInfor.WriteLine catches its own exceptions, so a log file that cannot be written does not throw a second exception out of a handler. It also serialises writes under one lock. This matters because DisconnectedDisplay and the acquisition callbacks may arrive on engine threads while the form logs from the UI thread.

Other pieces also have to line up. The project that holds this form must reference the assembly that defines LoggerIF. Any remaining CA.Logger or CA.LoggerIF references elsewhere in the solution should be found and moved the same way. Several files also drop their old language usings in the same sweep, and those files still need to build.

For tests, the existing logger test writes a unique line through CErrorLog.writeError. It asserts that exactly one file under CALogInfor.LogFolder contains it, and that the file name contains "ErrorLog". I would add a debug-log case that checks two things. With bIsDebugLogOn false, a unique CDebugLog.writeInfo line appears in no file. With the flag set, it appears only in the debug log file. The test should restore the flag afterwards so it cannot leak into other tests. Beyond that, a clean build of this form is the real check that every reference binds to the relocated logger.